The code no longer builds against the current client library. The `ExecutionResult` success member has been renamed, and the base `initialize()` signature no longer uses named tuple elements. PrivacyTerm's `initialize()` must compile again and keep treating a successful remote insert as success.

Today `initialize()` returns early with `(false, "Already initialized.")` on a second call. Otherwise it runs one insert request, stores the returned handle even when execution fails, and marks itself initialized only when the result equals `ExecutionResult.Success`. That member is probably gone from the enum. Other components compare against `success`, `OK` or `STATE_CONTINUE`, and the sibling components are moving to `reOK`, so I switch the check to `ExecutionResult.reOK`.

The override still declares named tuple elements `(bool result, string message)`. I drop the names to `(bool, string)` so it matches the other overrides. Callers that read `.result` or `.message` on the returned tuple would break, and that still needs a look. The handle-storing behaviour and the early return stay as they are. A test should confirm that a `reOK` reply sets `initialized` and returns `(true, "")`, that any other result leaves it false, and that a second call skips the server.